This screen has three robustness problems. The scratch-pad object created in one path is never released. A failed save does not set the error state, so later code may carry on as if the save succeeded. A load failure crashes again when the control has no parent form.

In the path that uses scratchPad, the code ends by calling LoadStoredValues so the fields show the stored totals. It never disposes the scratch pad, so its resources linger until finalization. I'll dispose it right after that work, just outside the block that calls LoadStoredValues. A using block would also fit, but I don't want to restructure the surrounding nesting. I still need to check that nothing later relies on scratchPad staying alive.

In the save catch, an error report is shown and the form is disposed, but mblnErrFlag is left unset. Callers that check that flag probably treat the save as successful. I'll set the flag before showing the dialog. In the load catch, this.ParentForm.Dispose() throws a NullReferenceException when the control is not hosted in a form, which hides the real error. A null check there is enough. Tests should pin down three things: the flag is true after a forced save failure, a load failure with no parent form does not throw, and the scratch pad ends up disposed.